The backing delegate field for the InputsUpdated event is named `ic`, which says nothing about what it holds. It should carry a name that matches the event, like the other event fields in the server classes. This makes the add/remove accessors and the raise method readable and easy to maintain, and the event's behaviour must stay exactly the same.

Right now the InputsUpdated event uses custom add and remove accessors. Each one loops on Interlocked.CompareExchange against a field called `ic`, combining or removing the handler until the swap succeeds. RaiseInputsUpdated checks `ic` for null and then invokes it with a new EntityEventArgs built from the info and its ID. The name `ic` is unclear. A reader can tie it to InputsUpdated only by reading the accessors. The same two-letter pattern is being replaced in the sibling server classes: outputsUpdated, doorsUpdated, snapshotAdded, massManualOperation and others.

I'll rename the field to `inputsUpdated` in the same camelCase style and leave the lock-free loop and the raise logic untouched. Rewriting the accessors as plain field-like events is tempting, but that would be a behavioural change on top of a rename, so it doesn't belong here. The field declaration also needs renaming, and anything else that refers to `ic` probably still needs a look. Since the semantics don't change, a test only needs to pin down that subscribing, unsubscribing and raising still deliver the same args.